In stage 1's closing dialogue, pressing J during the second talk sends it back to its start instead of moving it on, so the conversation cannot be skipped. J should advance one line and give that line a full display time, as it already does in the third talk.

In DrawSub_Step4_Talk2_Keyboard, the ottTalk2 timer bumps talk2.talkStep whenever it fires, and the doc comment says it is never reset here. On a fresh J press the handler increments talk2.talkStep and then calls this.talk2.Init(). Judging by the old comment, that re-inits talk2 itself, which probably throws the step back to its start, so the press only restarts the talk. The intent, matching what the third talk already does, is to step one line and restart the per-line timer. The fix is to call this.ottTalk2.Init() in place of this.talk2.Init(). The isFirstRun_ForTalk edge detection stays as is, so holding J still counts as a single press.

The stage 1 clear test had to hold J seven frames in eight, so a fresh press came only every eighth frame, to work around the restart. It can now press J every other frame and expect each press to advance the dialogue. That test should show that stage 1 reaches its clear with frequent presses.